The tray window code carries its own copy of the starter blacklist text, and it spells out the Windows Run registry key path and the value name "TrayProcessSniper" in more than one place. Other parts of the app probably need the same text and names, for example anything that creates the starter file or cleans up the startup entry. Duplicated copies can drift apart: the starter file could differ depending on which code wrote it, or the startup toggle could read a different value than it writes. Each of these should be defined once and shared.

Right now this class holds a private DefaultBlacklist constant. It contains the comment header and a single calc rule. Two places use it. The loader writes it to BlacklistPath when the file is missing and WorkingFolder.CanSave is true. The add-rule path falls back to it when the file doesn't exist and passes the text to Blacklist.AddRule. The registry code works the same way. StartupCommand opens "SOFTWARE\\Microsoft\\Windows\\CurrentVersion\\Run" read-only and reads the "TrayProcessSniper" value. ToggleStartup creates the same key and deletes or sets that value. The key path is written out twice as a literal, and the value name three times.

I want the starter text next to the parsing logic, so it becomes a Blacklist.DefaultText member on the Blacklist type. That type already owns Parse and AddRule, so it is the natural home for the format's default content, and any other code that seeds a blacklist can use it without going through the tray class. The key path and value name become App.RunKeyPath and App.RunValueName. They describe the app's identity rather than the tray UI, and the entry point or an uninstall or cleanup routine will probably want them too. I could keep them as private constants in this class, but that would only remove the duplication inside one file. The goal is one definition across the app, so they go in shared types. Those members must exist in the other files, and their values must match the current literals exactly. The text needs the same comment lines, the same calc rule and the same \r\n endings. The key path needs the same backslashes. The value name must stay "TrayProcessSniper", or existing users' startup entries would stop being recognised and would be left orphaned.

Behaviour should not change. The CanSave guard, the null return when reading fails, and the choice between OpenSubKey read-only and CreateSubKey all stay as they are. The startupMenuItem.Checked flip still happens only after the registry call succeeds.

A test should parse Blacklist.DefaultText and confirm that it produces exactly one rule matching calc, with the comment lines ignored. It should also confirm that AddRule applied to DefaultText keeps that rule. A second check should pin App.RunValueName to "TrayProcessSniper" and App.RunKeyPath to the HKCU Run path, so that an accidental rename fails loudly.